In the tutorial step where the clown stands still waiting to be tapped, throwing a spell such as TNT can end the step as if the player had done what it asks. Only tapping the clown should end that step, so the tutorial still teaches the intended action.

The existing tutorial test starts GamePlay with tutorials 0 to 2 marked completed and a Gun in slot 0. It checks that the single Zombie_Bonus clown has speed 0, then taps the clown's position. The step probably reacts to more than the intended tap. A spell drag likely reaches whatever handler ends the wait, or the spell's effect does, and then tutorial 3 gets marked completed. The fix belongs in the gameplay or tutorial code, and I still need to find where the step's end condition is hooked. The right approach is to narrow that condition to the clown tap. Blocking spells outright during the tutorial would be wrong, because the player should still be able to use them.

For the test, I give the save one TNT charge. I drag TNT to a point away from the clown and run the engine long enough for the throw and its effect to play out. Then I assert that IsTutorialCompleted(3) is still false. After that, the existing tap on the clown and what follows must still pass unchanged, which shows the real trigger still works.